The buy-item wrapper works out the current shop on its own, repeating the lookup that BuyItemFrame already does when it opens. The two copies can drift apart, and the wrapper could then show storage counts for a different shop than the one the frame is buying for. The wrapper should always use the same shop as its frame.

Right now the wrapper's redraw works out its own `curShop`. If the active game state is a `BuildState`, it takes `bs.currentShop`. Otherwise, if `CityBlockFrame.blockToShowDetail` is set, it starts from the company's shop at `currentShopIdx` and switches to the shop whose `blockID` matches the block. The comment there says this repeats BuyItemFrame's lookup. The result then drives the loop over `curShop.ingredients` that counts what is in storage. Two copies of the same rule invite mismatch, so I will read `BuyItemFrame.instance.curShop` instead, since the frame looks the shop up each time it opens, before this redraw.

I still need to check that `curShop` on the frame is accessible and gets assigned on open before any wrapper redraws. If neither branch matches, `curShop` can be null. That was already true in the old code, where the loop would dereference null too, so this change does not make it worse. A test should pin down that the wrapper's storage count matches the frame's shop in both the build state and the city-block detail case.